The XML doc comments in the Kontrahent views, including the points journal form Frm_Dziennik, are written in Polish. The rest of the codebase's documentation is expected in English, so these summaries should be translated to English. Their meaning must stay the same for readers who don't speak Polish.

Frm_Dziennik is the form that shows the points journal for the customer in Cl_CustomerHelper.CustomerId. It has a class summary saying it shows pool balances and point history. It also has a summary on History, the IList<ClE_PointLog> of journal entries shown in the history. Both summaries are in Polish. The sibling views in the same namespace need the same treatment: UC_Customer, UC_CustomerPointSummary, Frm_TransferCardSelect and Frm_CustomerPoints. I'll translate them together so the namespace reads consistently.

This is documentation only. Class names, members and the domain word Kontrahenci stay as they are, because they are identifiers or UI labels rather than prose. The translation has to keep the references, such as Cl_CustomerHelper.CustomerId, exact so the comment still points at the right source of the customer. Nothing behavioural changes, so there is nothing for a test to pin down beyond the build still compiling with the edited XML comments well-formed.